The vehicle and camera-target scripts qualify every member access with "this." and call GetComponent through "base.". Other C# scripts in the project do without these qualifiers, so the redundancy is noise and makes the short Update handlers harder to scan. The goal is to drop the redundant qualifiers across EnterVehicle and the related Find* scripts and keep behaviour exactly as it is. That includes the order of the sitting and controller toggle and every camera and orbit target assignment.

EnterVehicle caches its SimpleCarController in Start through base.GetComponent. In Update it acts on a Keypad1 press read from ControlFreak2's CF2Input. It toggles AstronautSitting, then sets AstronautController to the opposite of the sitting state, flips Car.enabled, and points the MainCamera's MouseOrbitPlanetarium and the OrbitControl's spin, radius and scale components at the object found as "AstronautController (1)". Every field access carries "this." and the GetComponent call carries "base.". Neither changes anything: no local variable or parameter shadows these fields, and the class does not override GetComponent. Both are noise.

I am removing only the qualifiers. I am not reworking the repeated GetComponent and GameObject.Find calls into cached references. That might be tidier, but it would change when lookups happen, and Find only returns active objects. The existing comments in the sibling scripts depend on activation happening before the Find calls. So statement order stays untouched. That matters most for the two lines in EnterVehicle whose comment warns that swapping them breaks the opposite-state relationship. The same mechanical edit goes into FindAstronaut1, FindAstronaut2, FindLunarLander, FindRover1, FindMarsRover1 and FindCuriosity1, and probably into a few more scripts of the same shape that still need a look.

There is no logic to test beyond compiling. A quick play-mode check should confirm that Keypad1 still leaves AstronautSitting and AstronautController in opposite states with the car toggled. It should also confirm that each Find* key still moves the camera's target and distanceMin to the same object and value as before.